The compiler accepts a local declared in an enclosing block after a same-named local was already declared in a nested block, for example `{ { int w = 1; } int w = 2; }`. C# rejects this because it gives the name two meanings. The compiler should report the usual C# error here, so that invalid programs are not accepted silently.

Right now, declaring a local walks `_scope` and its parents looking for a name clash, then stores the local in `_scope.Locals`. That only catches clashes with outer scopes. A nested block's locals vanish when `PopScope` moves `_scope` back to its parent, so a later declaration of the same name in the parent passes without error. I'll give `Scope` a lazily created `NestedNames` set. When a scope with locals is popped, its local names and its own nested names go into the parent's set, provided the parent holds locals. The declaration check then reports the "different meaning" error when the name appears there. Keeping one set per scope is cheaper than walking the discarded child scopes again.

Lambda bodies restore `_scope` from a saved tuple rather than through `PopScope`, so that restore path also needs to fold the lambda scope's names into the outer scope. A test should pin the error position and message for `{ int w = 1; } int w = 2;`.